In our C# binding for the Java printer helper class FenraVik/dalnerix_printer_helper_cmd, dalnerix_cmd_send_real_time_request_to_printer_wrap (signature (IB[BI[I)I) has only its handler-getter and a cached delegate field. The callback that the delegate should wrap is missing, and so is the public virtual method that managed callers use and subclasses override. The binding does not compile as it is, and the real-time request command cannot be sent from C#. Please complete the binding so it matches its sibling wrap commands, including the write-back of the output buffers.

Right now the class has GetDalnerix_cmd_send_real_time_request_to_printer_wrap_IBarrayBIarrayIHandler. It lazily builds a _JniMarshal_PPIBLIL_I delegate over n_Dalnerix_cmd_send_real_time_request_to_printer_wrap_IBarrayBIarrayI and caches it in the cb_ field. That static method does not exist yet. Nothing bears the Register attribute that names this handler either. So the reference won't resolve, and Java-to-managed dispatch has nowhere to go.

I'll follow the established pattern, since the neighbouring commands already do this. Dalnerix_cmd_turn_emphasized_mode_on_off_wrap has the same (IB[BI[I)I shape and is the closest relative. I'm not inventing a different marshalling scheme. The Java byte maps to sbyte. The byte[] and int[] parameters cross as IntPtr in the native callback. That order (int, sbyte, IntPtr, int, IntPtr) has to match the PPIBLIL delegate exactly, or the registration will bind wrong.

The callback resolves __this with GetObject and DoNotTransfer. It materialises both arrays with JNIEnv.GetArray and calls the virtual method. After the call it copies the managed arrays back into the Java arrays. The int[] is almost certainly an out-parameter, probably a length or status, and the byte[] is the command buffer the managed side fills. Skipping the write-back would look fine until a caller reads an empty buffer.

The managed method is public virtual unsafe. It carries Register ("dalnerix_cmd_send_real_time_request_to_printer_wrap", "(IB[BI[I)I", handler name) and the Metadata.xml XPath comment like its siblings. It converts the arrays with JNIEnv.NewArray and fills a five-slot stackalloc JniArgumentValue buffer. Then it calls _members.InstanceMethods.InvokeVirtualInt32Method with the "name.(sig)" key. In the finally block it copies native back into managed and deletes the local refs. It also GC.KeepAlive's both arrays, and because all of this sits in finally, the array copy-back and ref cleanup happen even if Java throws.

On edge cases, both arrays may be null from either side. I guard each CopyArray and DeleteLocalRef with a null check, and I mark the parameters nullable here. The sibling files still use non-nullable types and != null. I use `is not null` in this file to match the nullable-annotated style around it. Either style behaves the same. The callback should use the fully qualified global::Android.Runtime.JniHandleOwnership, because this file qualifies everything. Some neighbouring files fix up other methods and the class's own peer members (_members, class_ref, the constructor) in the same sweep. I should check that _members is visible to this partial class from the file that declares it.

A test should subclass the binding, override the method, and invoke it from Java. It should check that the sbyte argument comes through intact, and that writes to both arrays made in the override are visible on the Java side. The reverse direction matters too. Calling the method from C# against the real Java implementation should return the int result and bring the Java-written array contents back into the managed arrays. Null array arguments on either path should not throw.